The size checkboxes and the two extension tree views on the form share generic event handlers (one common checked-changed handler, and the general tree label-edit and key-down handlers). That makes it hard to give these controls their own behaviour or to tell from the form setup which code runs for which control. The empty key-down method meant for the extension trees is never called. Each of these controls should be wired to its own handler, and what users see should not change: checkbox toggling, renaming tree entries and keyboard actions in the extension trees should work as today.

Right now the form's designer setup connects both checkBoxSizeNoMax and checkBoxSize to one handler named _CheckedChanged, which is an unclear name that says nothing about which control raised the event. FMTreeExt and FMTreeExtNG route AfterLabelEdit and KeyDown to FMTree_AfterLabelEdit and FMTree_KeyDown, the handlers used by the general trees. Their AfterSelect events already go to their own handlers, FMTreeExt_AfterSelect and FMTreeExtNG_AfterSelect. In the code-behind there is an FMTreeExt_KeyDown method, but its body is empty and nothing subscribes to it.

I want every one of these controls to name its own handler, so the extension trees and the size checkboxes can get specific logic later without touching the shared paths. In the designer file that means pointing the two checkboxes at checkBoxSizeNoMax_CheckedChanged and checkBoxSize_CheckedChanged, and pointing both extension trees at FMTreeExt_AfterLabelEdit and FMTreeExt_KeyDown. Both extension trees share that one pair because they probably behave the same way, and a separate NG pair would add methods with nothing different in them. I'd rather not fold the handling into the shared FMTree_* methods with sender checks. That keeps the coupling I'm trying to remove.

The new handlers must keep today's behaviour. FMTreeExt_KeyDown gets a body that forwards to FMTree_KeyDown with the same sender and arguments, so key handling in the extension trees stays the same. FMTreeExt_AfterLabelEdit and the two checkbox handlers live in the code-behind and still need a look: each has to exist with the right signature, or the designer won't compile. Each should probably forward to FMTree_AfterLabelEdit and to whatever _CheckedChanged does now. Once nothing else references _CheckedChanged, I need to check whether it can be removed or is still used elsewhere. Passing the original sender through matters, because the shared handlers probably cast sender to find the tree or checkbox they act on.

A test, or at least a manual check, should confirm these things still work as before:
- Toggling each size checkbox.
- Renaming a node in FMTreeExt and in FMTreeExtNG.
- Pressing the keys FMTree_KeyDown reacts to while either extension tree has focus.

It should also confirm that AfterSelect on both trees is unchanged, and that the designer still opens the form without losing the bindings.